The shop's card collection screen has no end-to-end test. Nothing checks that opening it loads the collection from the server, shows its cards one page at a time with a page indicator, and opens a card detail window that can step through cards. I want that flow covered so regressions in the screen surface early.

The shop tests already open the shop and check screens such as the CP checking window by playing tap sequences, then asserting on loaded objects and on Engine.Exceptions. The collection button is not exercised at all. I'll add one more Fact that opens the shop, taps CollectionButton and waits, up to 100, for the "ShopCollection" level to load. After that it lets frames run so the request can finish. It should then assert that m_server.Log contains "PackCollection.do 0" and that the page text reads "1/1".

The test also pins the card count at 3 ShopPackLineupCardScript children under ShopCollectionCardAppScript. Tapping a card should open the card window, with the monster window showing an attack value of 12. Tapping NextButton should move to the next card, showing 9. Those values probably depend on the fake server's fixture data, so that needs a look. Last, it asserts that no exceptions were raised. Only the test changes, no production code.